The walls in the test level are too short. A player who jumps off a wall can rise close to the wall's top, so grabbing the wall again from the top of that jump is not reliable. The walls should be tall enough that this move can be exercised and checked.

In the level builder, when `walls` is set, each side gets a `Box` centred at y 3 with a height of 6. Its base sits at the ground and its top at 6. The gameplay test I'm reworking wants the player to jump off the right wall, wait for the top of the jump, and then press RIGHT to grab the wall again. That apex comes out above 5.5, which is right against the wall's top edge. Once the player's collider is counted, the wall probably isn't there to grab. I could shorten the jump or press earlier in the air, but then the test no longer covers the apex case. So I'll make the wall taller instead: height 10, centred at y 5. The base stays at the ground and the top rises to 10. The x offset and the non-wall `edgeL`/`edgeR` pieces stay as they are.

The test should pin down a few things. The apex must be above 5.5. RIGHT pressed at the apex must set `isRightWall`. While on the wall the player should hold at about Y 3 and collect the three coins at WALL_HIGH. Later the player should drop off with `move_X` back to 2. I still need to look at whether other scenes built from this box depend on the old height.